In the logging helper, the local that holds the log directory path is named `append`. It reads like a flag or an action rather than a folder, which makes the method harder to follow. Rename it so its name matches what it holds. Behaviour must not change.

The method combines the LocalApplicationData folder with a subfolder name from `StringDecoder.ec()` and stores the result in a local called `append`. It then creates that directory and appends a timestamped line to a file inside it, whose name comes from `StringDecoder.FX()`. The line holds the timestamp, the message text and the exception text, the last left empty when `ex` is null. Any failure falls into the surrounding catch. The name `append` probably borrows from `File.AppendAllText`, but the variable is a directory path, so anyone reading the `Path.Combine` calls has to stop and work out what it is.

I'm renaming it to `folder` at its declaration, at the `Directory.CreateDirectory` call and in the final `Path.Combine`. Nothing else in the method changes. The same kind of clarity rename is going into other files, so this is naming only. No test should see any difference: the same directory is created and the same line is written to the same file.